When the worklist is dumped, every row is written with body-part codes from only one scheduled procedure step. Other steps' codes are lost or wrongly attached. Each worklist row should get exactly the body-part codes of its own step. Also, a failure while fetching codes should be reported to the caller as an error.

The service method loops over the steps in dt. For each one it sets the SCHEPROSTEPID parameter and calls lngGetDataTableWithParameters with ref dt1. Each call probably replaces dt1, so the caller gets back only the last step's codes. The GUI writes that one list into every row. Inside the loop I'll fetch into a fresh local table. The first result becomes dt1, and later ones are Merged into it. Null results are skipped, so a step with no codes leaves dt1 untouched. Concatenating tables is the least invasive fix; changing the SQL to an IN-list would change the parameter handling.

The merged table only helps if the query selects SCHEPROSTEPID, because the GUI loop now has to filter codes on that column for each row. I should check that column selection, and whether Merge needs a primary key to keep duplicate rows. In the catch block, lngReturnCode is currently left as whatever the last call returned. It should become -1 so the caller sees the failure. A test with two steps that have distinct codes should show each row getting only its own codes.